The query client has a few spots that are harder to read than they need to be. A request URL goes through a throwaway local variable before the web request is built. The read timeout is turned into ticks with a bare magic multiplier. A done flag is computed through an extra temporary. An enum is cast to object just to be stringified. I want these cleaned up with behaviour unchanged, so the code is easier to review and maintain.

Right now the HTTP setup formats the URL into u1 and passes it straight to WebRequest.Create, and nothing else uses u1. The read loop builds its deadline as new TimeSpan(Timeout*10000000L), and the reader has to know that ten million ticks make a second. The result parser converts the A_O_N field to an int named orno and then to a bool. The request body builder calls ((object)todo).ToString().

I'll inline the URL formatting into the Create call and inline the int conversion into Convert.ToBoolean. I'm keeping that int-to-bool chain instead of calling Convert.ToBoolean on the raw field, because the field might be a string like "1", and converting that straight to a bool would behave differently. For the timeout I'll use TimeSpan.TicksPerSecond, which is the same value with a name. Since it is a long, the multiplication stays 64-bit, so overflow behaves no differently than with the 10000000L literal. I could use TimeSpan.FromSeconds instead, but that takes a double and changes the arithmetic path a little, so the constant is the more literal swap. Dropping the object cast is fine because ToString on an enum or other value type dispatches the same way without boxing first. The caught exception around WebRequest.Create still covers the formatting, as it did before.

Nothing else should need to change. A test should check that the TODO value in the posted body is unchanged, that A_O_N values of 0 and 1 still give false and true, and that the read wait still gives up after Timeout seconds.